When a client picks "人間関係" as the reading theme on the intake form, the reading does not contain the interpersonal (対人) theme deep-dive. The intake theme should map to the matching reading theme so that the client gets the section they asked for.

The theme resolver in ProfessionalReadingTextGenerator loops over ReadingThemes.All. It matches by ordinal containment in both directions, and the first candidate in list order wins. "人間関係" neither contains "対人" nor is contained in it, so it probably falls through to another result, perhaps "総合". "開運行動" and "開運・択日" have the same mismatch. Loosening the containment rule would risk wrong matches. A small explicit alias mapping placed just before the loop is narrower and leaves every other theme string matched exactly as it is now.

In this test file I want a regression test. It runs the use case with premium off, for a female client born 1985-08-01 on SUKUYO_STANDARD with theme "人間関係". It then asserts that the headings include "テーマ別の深掘り（対人）". A matching test for "開運行動" would be worth adding, but this one pins down the reported case.